Two things are wrong in the game screen. When the player watches an ad and reaches a second tip bulb, the level is marked cleared at once, before they answer the skip-level dialog. Declining should leave progress alone. The level should unlock only when they accept with Yes.

The pause panel also has no way back to the menu or the level list. Players want to leave from there, and the chosen scene should still load after its usual short delay.

While checking the daily sign-in, I also want it confirmed that closing and reopening the sign panel still allows exactly one claim.

Today `GetTipCount` adds one bulb when below `maxTipCount` and re-runs `JumpLevel`, which may open the confirm dialog. Straight after that, if `currentTipCount >= 2`, it calls `LevelData.Instance.Clearance(level)`. So `currentMaxlevel` rises while the dialog is still open, whatever the player then picks. I'll drop that clearance from `GetTipCount` and rely on the path that runs when the dialog is accepted. That path probably already clears the level and spends the bulbs, but I still need to check it does. The test should pin down both sides of the dialog. After AdYes the tip count is 2, JudgeTip exists and `currentMaxlevel` is still "2". After Yes the tip count is 0 and `currentMaxlevel` is "3".

For the pause panel I'll add StopMenu and StopLevels buttons wired to `BackMenu` and `BackLevel`. There is a catch. `StopGame` sets `Time.timeScale` to 0, and the back methods wait with coroutines that would then stall. Switching those waits to realtime would leave the next scene starting frozen. Instead I'll restore the time scale to 1 inside `BackMenu` and `BackLevel`, after the `isLoad` guard, so a repeated tap does nothing extra.

The existing delay test gains a StopMenu case, tapped after Stop. It must show that the scene is still GameScene shortly after the tap and becomes MenuScene later. The sign-in test gains a close-and-reopen of SignPanel before the claim. It should still give a sign count of "1" and today's date.